The test setup for user settings builds its own copy of the platform registrations: storage, crypto, and the bug-report cleaner. It does this by hand because the app's platform registration was unusable from tests. Now that it can be called, the tests should use the app's real registrations. That way they cannot drift from what the program actually wires up.

Today CreateServices in UserSettingsTests calls AddUserSettings, then registers AppShutdownStateTracker. It then hand-lists AppLocalStorage as IStorage, Crypto as ICrypto, and BugReportSubmissionInformationCleaner under both IAsyncStartup and IShutdown. The comment says those lines copy 009's AddFunctionality/AddPlatform, which did not build. AddPlatform is now callable from here, so I replace the three copied lines with AddPlatform. The hand copy can silently diverge whenever the platform registrations change.

I keep AddSingleton<AppShutdownStateTracker> as its own line. AddFunctionality itself needs WinUI's dispatcher queue, so the tests can't call it, and that one line is borrowed from it. I reword the comment to say exactly that. AddPlatform probably registers more than the old three lines, such as registry or platform services. Those may need a look if any of them touches the machine at startup. GameScanTests and the view-model tests get the same treatment. The settings tests should keep proving that values round-trip through the file named by CreateStorageName under the test folder.